Hints go wrong on puzzles that are not square. When the grid's width and height differ, the hint path highlights the wrong tiles, and line-progress checks look at the wrong cells. This can also read past the end of the grid. Square puzzles behave correctly, which hid the bug. Hints and progress tracking need to point at the intended tiles for every grid shape, because players pay a time penalty for a hint and expect it to be right.

HintVendor converts each puzzle coordinate to a flat index into `grid` through TranslateIndex. That method computes `coord.y * n + coord.x`, and every caller passes `puzzlePlan.gridSize.y` as `n`. The method's own comment calls the index row-major. For a row-major layout, the stride per row is the number of columns, which is the width. Multiplying y by the height only gives the right answer when width equals height. On a rectangular grid every row after the first is shifted, so the hint path built for the paid hint, the free path builder, and the `linePoint` used in the per-line progress count all resolve to the wrong tiles. When the height exceeds the width, they can probably also index out of range.

I'll pass `gridSize.x` at all three call sites. I'll also rename the parameter to `gridWidth` and fix the doc example, so the name matches what the formula needs. The alternative is to keep passing y and change the formula. That would only be correct if the grid were actually stored column-major, which contradicts the documented row-major layout. I should still confirm that whatever fills `grid` uses the same row-major order. A test should use a non-square plan, for example 3 wide and 5 high, and check that a coordinate in a later row maps to `y * 3 + x`. It should also check that the hint path and line progress pick the expected tiles.